When ExtractEmbeddedResources cannot create the target file, or the copy fails partway through, the resource stream and the output file stay open. The output file can then stay locked. Creation failures also escape without the usual message naming both the resource and the file. Both streams should always be released, and creation errors should be wrapped like write errors.

Today the FileStream for Filename is opened with FileMode.Create before the try block. If creation fails, for example because the path is invalid or access is denied, the raw exception escapes. It is not wrapped with ResourceName and Filename, and EmbeddedResource is never closed. If the byte copy throws, the catch rethrows the wrapped exception. The two Close calls placed after the try/catch are then skipped, so both streams leak and the partly written file stays locked.

I will move the FileStream construction inside the try block so the existing catch wraps creation errors too. FormParameter starts as null. I will add a finally block that always closes EmbeddedResource and closes FormParameter only if it is not null, because a failed constructor leaves it null. Nested using blocks would also work, but they would change the structure more and could push the constructor out of the wrapping catch. The doc comment should now say that creation errors are wrapped as well. A test should point Filename at a path that cannot be created. It should check that the wrapped exception names both items and that the resource stream ends up closed. A second test should force a write failure and check that the file is no longer locked afterwards.